Every TranslationData instance subscribes to the static TranslationManager.LanguageChanged event as soon as it is constructed and never unsubscribes. As a result, the static event keeps every instance alive, and instances nobody binds to still get language-change notifications. Instances should listen only while something is subscribed to their PropertyChanged event.

Right now the constructor hooks TranslationManager_LanguageChanged onto the static LanguageChanged event unconditionally. A static event holds a strong reference to each handler target, so every TranslationData ever created stays reachable, and the handler runs even when there is nobody to tell. The only reason to listen is to raise PropertyChanged, so the subscription should follow whether PropertyChanged has handlers. The add and remove accessors already swap the delegate with a CompareExchange loop. After that loop, expected holds the value that was actually replaced. In add, a transition from null to non-null means the first subscriber arrived, so I subscribe. In remove, a transition from non-null to null means the last one left, so I unsubscribe. I am choosing this over a weak-event helper because it needs no new types.

Edge cases. Removing a handler that was never added from an empty list leaves expected null, so nothing is detached. Subscribing the same delegate twice and removing it once keeps the listener attached. If add and remove race, the static += and -= run outside the swap, and their order probably needs a look. Tests should check three things: an instance with no PropertyChanged subscribers is not notified and can be collected; the first subscriber receives PropertyChanged when the language changes; after the last subscriber is removed, a language change raises nothing.